When an object property is deserialized with a null value, `SetObject` always passes it to the setter, so the existing value (often a default set in the constructor) gets wiped out. For chosen properties, a null coming from persisted data should leave the current value unchanged.

Right now `SetObject` casts the deserialized value to `TU` and hands it to `SetItem` with no check. A missing or null entry in the stored data therefore overwrites whatever the object already holds, probably including defaults set when the object was constructed. I don't want to skip nulls for every definition, because some properties may really need to be reset to null on load. So I'm making it opt-in. The `ObjectDefinition` constructor gets one more optional parameter, and it defaults to false. That keeps every existing call site's behaviour the same. The constructor stores the flag in a `ValidateForNull` property, and `SetObject` returns early when the flag is set and the value is null.

The property probably has to be declared on the definition type or its base interface, and that still needs a look. Definitions that should keep their existing value then need to pass the new argument. Tests should cover three cases. With the flag set, a null deserialized value leaves the current value alone. With the flag set, a non-null value is still assigned. With the default false, a null still overwrites.